Importing Ag Leader ASCII harvest files fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The files always write numbers with a period, such as "9.0907" or "1580.0". Parsing currently follows the current culture, so on those systems rows are rejected or coordinates, flow, swath, moisture and elevation come out wrong. The numeric columns should be read the same way no matter the OS locale, so that a card imported in Europe yields exactly the same records as one imported in the US.

The record parser splits a line into values and feeds each numeric column through double.TryParse with no culture or style argument. That includes longitude, latitude, flow, time, cycles, distance, swath, moisture and the final elevation column. Without an explicit culture, TryParse uses the thread's current culture. Under a locale like de-DE the period counts as a group separator, not a decimal point. So "12.9965" either fails, which makes the record return false, or turns into a much larger number. A negative longitude with a decimal fraction is just as affected. The fault is in the parser, not in the data.

My fix is to pass CultureInfo.InvariantCulture, plus an explicit NumberStyles, at every one of these calls. The combination I want is Float | AllowThousands, which together match what TryParse uses by default. That way only the culture changes and the accepted number shapes stay the same: leading and trailing whitespace, a leading sign, a decimal point and an exponent. I could instead set the thread culture around the parse. I'd rather not, because that leaks state and is easy to get wrong. A small helper would cut down the repetition, but staying with inline calls keeps the change obvious next to the existing comments for each column. The file needs a using for System.Globalization.

One edge case: under the invariant culture, AllowThousands accepts a comma as a group separator. That was already true of the default parse on en-US, so behaviour there does not change. The columns between moisture and elevation that I'm not touching here still need a look, to see whether they parse numbers in a culture-sensitive way. Other Ag Leader readers in the project probably have the same problem and also deserve a check.

A test should run the parser under a comma-decimal culture such as de-DE or nb-NO, using a sample line with the documented values like "9.0907", "12.9965" and "1580.0". It should assert that the record parses and that swath, moisture, elevation, longitude and latitude hold exactly those values. It should also run the same line under en-US and assert identical results.